When the player hits obstacles, each one flashes to the hit material and should then go back to its own look. Today, if a second obstacle is hit while the first is still flashing, or the same obstacle is hit again mid-flash, the restore step puts back the wrong material. It may be another object's material or the flash material itself. Also, hitting an obstacle that has no Animator, or whose parent has none, should not break the hit handling. Each obstacle should reliably end up with its own original material.

Right now the collision handler stores the hit object's material in a single field, materialOriginal, and then starts the ChangeMat coroutine. After its waits, the coroutine writes that field back onto col.gameObject's Renderer. Because there is only one field, any hit that lands while a coroutine is still waiting overwrites it. The earlier coroutine then restores the newer object's material onto the older object. A second hit on the same object is just as bad. If it arrives while the flash material is applied, the stored "original" becomes the flash material, and the object never comes back.

I'm replacing the field with a dictionary keyed by GameObject. I only add an entry when the object isn't in it yet, so the first capture wins and later hits can't overwrite it. ChangeMat then looks up materialOriginal[col.gameObject] for the restore. Keeping a per-coroutine local would fix the cross-object case, but not the repeat hit during a flash. That's why I want the first-seen value to persist. Entries are never removed. That is probably fine for a single level, but it keeps references to the hit objects.

Separately, the Animator disabling relies on try/catch. GetComponent and GetComponentInParent return null rather than throwing MissingComponentException, so a missing Animator probably ends up as a NullReferenceException. I'm adding null checks before setting enabled and leaving the existing try/catch as it is. A test should hit two obstacles, and one obstacle twice, within the flash window, then assert that each ends with its own material. A hit on an obstacle with no Animator should cause no exception.